When a user signs in, the app sends the full user JSON in the AuthRequest header, password included. Headers are often logged by servers and proxies, so passwords end up in logs. The header should still identify the user but must never carry the password.

Right now the authenticate call serializes the whole user once through `_serializationUtilities.SerializeObject` and puts that same string in both the request body and the `AuthRequest` custom header. Body and header therefore both carry the password. The body is where the server is meant to read credentials. The header is what tends to land in access logs. The body can stay as it is, so I need a second serialization for the header only.

I build a fresh `User` that copies `Username`, `AccountCode`, `RootUrl`, `SessionId` and `Id` and leaves the password unset. I serialize that for the header. I considered blanking the password on the existing object and restoring it afterwards, but that mutates the caller's user and is fragile. One catch is that any property added to `User` later has to be added to this copy by hand. I also need to check how the serializer handles a null password, whether it drops the field or writes null.

The integration test should assert that the server log still shows the username, for example `"username":"anna"`, and never contains the password value.